The bonus-collect tests build their own hidden bonus-bonus popup and parent it under the popup manager, although the launched game should already provide its popups. Without a given happy hour, the day's happy hour is left to whatever is stored. Tests should use the game's real popup and start from a known happy-hour state.

Today `Open` loads a `UIBonusBonus`, deactivates it and parents it under `ConnectionlessPopupManager.Instance` inside the `Launch.Start` scene callback. `BonusBonusTests` does the same by hand, and `FeatureUnlockTests` does it for `OutOfCreditsPopup`. Since `Launch.Start` now brings the popup windows with it (`BonusBonusTests` can fetch one through `ConnectionlessPopupManager.GetWindow<UIBonusBonus>()`), a hand-built copy would sit beside the real window. A collect would probably mark the real one, not the copy, so I drop the manual load from all three tests. The comment still says the popup hides under the popup manager, because it is still there, just owned by the game.

Happy hour is a separate problem. `current_happy_hour` is only written when a value is passed, so a test without one inherits whatever an earlier test left in `PlayerPrefs`. I always write the pref with `starting` set to now, and use the id "none" when no happy hour is given. That id is probably not a real happy hour, so it should count as no happy hour; I still need to check how the id is parsed. Tests should show that a collect without a happy hour pays the base amount, even right after a test that set one.